A record grid placed on a designed window never shows the records of the table it points to. It is still bound to whatever data view it was given and lists every column. Tabs for child tables show only a title and no child records.

The grid should display its table's records and share the current row with the table. It should hide any column whose "show in record grid" setting is false. Each child table's tab should show that child's records in the same way. Without this the control is useless at run time.

Today RefreshView just assigns DataSource = DataView and calls Refresh, so nothing ties the grid to a particular Table. The grid does not follow the table's current row, and there is no per-column filtering. ChildTableTabPage only sets its Text from Table._displayName in InitializeTabPage. It has no constructor that takes the child table, so Table is probably still unset when InitializeTabPage runs, and the page holds no control at all.

I want one entry point on RecordGrid, ShowTable(t). It clears settings, records the table, and builds Names from the table's DataCols, skipping columns whose Settings.ShowInRecordGrid is BooleanEnum.FalseString. RefreshView then binds to Table.View rather than a separate DataView, so the grid and the table share the current row. After binding, it hides every generated column whose DataPropertyName is not in Names. I reset DataSource to Nothing first so that columns are regenerated when the table changes. A Nothing table leaves the grid empty. ChildTableTabPage gets a constructor that sets Table before InitializeComponent, so the title and the grid both see it. The page docks a RecordGrid filling it and calls Grid.ShowTable(Table). The same ShowTable call can serve the other hosts, such as the custom record grid (which adds one child tab per table whose parent is this one), the custom table and the main-table grid, instead of each binding on its own.

A test should open a window with a RecordGrid on 订单, where 订单 has a related child 明细. It should check three things: the grid shows the parent's rows, a column set to not show in the record grid is hidden, and a tab exists for 明细 whose grid lists the child's rows.